Going back from another ULSS's CUP list, for example from Rovigo/Adria after a CUP was already chosen in Belluno, shows the prompt to select a CUP. The user should instead be warned that going back will not save the choice.

Right now CanSetCUP checks for a selection only in currentUlss.ListaULSS. When the user opens "Cerca in un altro CUP" and enters a different authority's list, nothing is selected there, even though a CUP from another ULSS is already chosen. So the check fails and the SelezionareCUP popup appears, probably in place of the "not saved" warning. The comment on the method says the same: it looks only within currentUlss, not the whole list.

I'll widen the check to every authority in contattaAltroCupVM.ListaAziende by flattening their ListaULSS collections, and fix the comment to match. Narrowing it further per authority would bring the bug back. Both warnings keep going back to the previous office via TornaIndietro. A UI test should pick Belluno, save, open "Contatta il CUP #2", go to Cerca in un altro CUP, tap Rovigo/Adria, go back, and assert that "Tornando indietro la tua scelta non verrà salvata." is on screen.